When a clerk is hired into a floor slot, the tenants do not get that clerk's bonus until something else happens to recompute the store's data. Hiring should take effect on the tenants right away, the same way dismissal already undoes it, so bonuses and rankings are correct immediately.

Right now SetClerkData records the clerk's id in PlayerData's clerk_id for the slot. It clears the human_k slot's customer data and marks it existing, which puts the clerk on the map. The doc comment cites 14:1206-1208 and says dismissal undoes both, but dismissal undoes three things, and the third is the tenants' bonus. Hiring never recomputes that bonus, so tenant_bonusParam stays stale until some later recompute. Ranking now reads those bonus parameters too, so the stale values matter more than before.

The simplest fix is to call PlayerData.SetDapartData() at the end of SetClerkData, once clerk_id is updated. That is the routine that rebuilds the department and tenant data. It is better than patching a single tenant's bonus by hand, because it already covers every tenant and stays consistent with how dismissal handles it. The call has to come after the clerk_id write. I should update the doc comment to say hiring does all three. A test should hire a clerk and check that the tenant bonus changes at once, and that dismissal restores it.